Right now a construction (a new structure or an upgrade) can only be placed when the stock already holds its materials. If it doesn't, a new structure is placed with an empty material set and an upgrade does not start at all. What we want instead is to let constructions be placed right away, have them wait until the stock can cover their materials, and only then take those materials, have them carried over, and start building.

Right now the materials are paid at placement. The world object controller calls TryTakeResources, and if that fails it falls back to an empty PCResourceSet. StartUpgrade returns early when the cost can't be taken. OnTick feeds builder points into the cycle with no check on materials. The fix is to move payment into the construction command. On each tick it tries to take Materials.ValueByResource from the stock. It keeps trying until that succeeds, sets HasMaterials, and raises a materials-taken event through the building state. Until then the tick does nothing. Doing this on the tick, rather than rejecting the placement, lets the player queue work ahead of the stock.

Several other places have to agree with this. Cancelling should return materials only when HasMaterials is true. The logistics code should create and register the provider at creation, but add the carry requests only once the materials-taken event fires. Tests should check that a construction doesn't progress and nothing is deducted while stock is short. They should check that the take happens exactly once when stock arrives. They should check that cancelling before that point returns nothing. Instant builds get an empty set, so they should still take effectively nothing.